The Annex 12 export still formats its percentage cells (the "Percl" and "Percm" columns, plus the column 10 cell written when the final month is 12) with a standalone percentage constant. The rest of the Excel export helpers are moving to a single shared set of cell-format values. I want this report to use that shared percentage format so all reports draw their formats from one place. That way a change to the percentage mask reaches every report, and the loose constant can eventually be dropped. The spreadsheet output should look exactly the same as it does today.

In the body loop and in the totals block of this Annex 12 routine, each row goes to Excel through subXLSImprimeCelula. Monetary columns 4, 5, 6 and 8 are divided by locValor and use locMascaraXLS as the mask. The percentage columns 7 ("Percl") and 9 ("Percm") pass FEDER_PERCENTUAL in the mask position. When Val(glfnrMesFinal) = 12, column 10 also gets FEDER_PERCENTUAL for "vlInscricaoRP" before it is merged with column 11 and bordered. Each block writes three cells with that constant, so there are six uses in all.

I don't need to fix any behaviour here. The goal is consistency. The percentage format should come from the shared grouping of Excel format values, the same place other report modules probably now use, and not from a loose FEDER_PERCENTUAL constant. While both names exist, two sources can say what "percentage" means and drift apart. Moving every caller to the grouped member is what makes it possible to retire the old constant later.

I'm replacing each FEDER_PERCENTUAL argument with XL_FORMATO.Percentual and leaving every other argument alone: row, column, alignment "D", font, the bold flag 0 in the body and 1 in the totals, and the trailing parameters. I could instead redefine FEDER_PERCENTUAL as an alias of the new member and leave this file untouched. That would keep two names for one thing and defeat the point. A local variable holding the mask, in the style of locMascaraXLS, would hide the shared value behind a per-report copy. Passing the enum member directly is the plainest choice.

Before I edit, I need to confirm some things elsewhere. XL_FORMATO.Percentual has to exist and be visible from this module. The mask parameter of subXLSImprimeCelula has to accept it, either because it is typed as that enumeration or because it converts without loss. Its value must also produce the same Excel number format FEDER_PERCENTUAL produces now, or the output will change. I also need to search the project for any other FEDER_PERCENTUAL references, in this module's other parts and in other report modules. The constant can only be removed once none are left, and if some remain, it stays for now.

There's an edge I'm not touching. Column 10 carries "vlInscricaoRP", which sounds like a monetary amount, yet it gets the percentage mask and, unlike the other money columns, isn't divided by locValor. Swapping the constant keeps exactly the same formatting there. Whether that cell should use locMascaraXLS is a separate question that deserves its own look, and I won't quietly mix it into a rename. The month-12 branch, the merge of columns 10–11 and the borders on columns 9 and 10–11 stay as they are.

A test should generate the report twice, once with a final month other than 12 and once with 12. It should check that columns 7 and 9 in both the detail rows and the totals row get the same number format as before. In the month-12 run, column 10 should keep its current format and the merge and borders should still appear. A comparison of the produced workbook's cell formats against a run made before the change would lock in that nothing visible moved. A build check that FEDER_PERCENTUAL no longer appears in this module confirms the migration is complete here.